The reflection and resource tests for the core Outlook add-in wrap nearly every assertion message, and every attribute read, in a `(string?)` cast. The messages are already plain strings, so these casts add nothing and make the asserts hard to read. They probably also cause nullable-annotation warnings if the test project does not use a nullable context. I want the asserts written plainly, with attribute values read as ordinary strings. The test behaviour must not change: the same checks, the same failure messages, and a missing attribute must still fail as a value mismatch.

The tests load the add-in assembly with Assembly.Load and check its embedded ReadMail.xml resource: that it is present, non-empty and well-formed, that its root is customUI in the expected namespace, and that it has the right onLoad, tab, group and toggleButton attributes and unique control ids. Almost every assertion message is passed as `(string?)"..."` or `(string?)("..." + x + "...")`. Every XAttribute read, inside the Assert.AreEqual calls and in the Select that gathers ids, is cast with `(string?)`. The RedemptionLoader tests follow the same pattern.

The casts on the messages do nothing. A string literal, or a concatenation of strings, is already a string, and the message parameter of the MSTest asserts accepts it as it is. The casts are noise, and the `?` annotation probably makes the compiler warn wherever the project has no nullable context. I still need to check the project's Nullable setting to confirm that. Since the compiler accepts the `!` null-forgiving operator whether or not a nullable context is on, that operator gives me no clue either way. I am leaving the `!` uses, such as doc.Root! and tab!, as they are.

I could switch on a nullable context for the project so the annotations become meaningful. That would change the build for every file and is out of scope here. Instead I am dropping the casts on the messages entirely, because they add nothing. For the XAttribute reads a cast is still needed, since XAttribute converts to string only explicitly. So those reads become `(string)`. This keeps the documented behaviour in the comment above the idMso check: casting an absent attribute to string gives null. Assert.AreEqual then reports a value mismatch rather than throwing a NullReferenceException.

A few edge cases matter. In the id-uniqueness test, the projection now gives a string that may be null. The Where clause with string.IsNullOrEmpty still filters out null and empty ids before Distinct with StringComparer.Ordinal, so the count comparison is unaffected. The guard that at least one id exists still stops the distinct check from passing vacuously. The message texts stay character for character the same, so anyone who matches on failure output sees no difference. The Assert.IsNotNull calls on streams and elements keep their message arguments; only the wrapping cast goes.

The same cleanup has to happen in the sibling RedemptionLoader test file. There, the assembly-load, type-lookup, property, constructor and factory-method asserts carry the same `(string?)` wrappers. I am removing them there too so the two suites stay consistent. I should also search the rest of the test project for the pattern rather than assume these two files are the only ones. This is a mechanical edit, but I want to look at each site. I must not touch the `(string)` cast where it is needed for XAttribute, and I must keep the parentheses that group concatenations correct once the outer cast is gone.

No new tests are needed, because the assertions and their logic do not change. What the existing suite must show is that it still builds, and that every test keeps its present pass or fail result. That includes Resource_IsValidXml, the idMso check against TabReadMessage, and the toggleButton callback names Kleos_Get_Image, OnMyToggleClick and GetTaskPaneVisibility. Ideally the build shows fewer nullable-related warnings for these files.